The Rechtsformen enum no longer lives in the Vallalia.Rechnungswesen namespace. It now sits directly under Vallalia. This Gliederung class still refers to the old qualified name in its backing field and in its RF property, so it no longer compiles against the relocated type. The references need updating so the build works again.

The class keeps the legal form in a private field _rF and exposes it through the virtual, [Required(true)] property RF. Both are typed with the fully qualified name Vallalia.Rechnungswesen.Rechtsformen. The enum, along with other shared types such as Steuerbereiche, ArchivKennzeichnen, SachkontoUmbKontotyp and StichtagZuordnungCollection, is moving up to the Vallalia namespace. The old qualified name then stops resolving. I could add a using directive or an alias, but the file already uses fully qualified names throughout. So I'll rewrite both the field and the property as Vallalia.Rechtsformen and keep the file's style.

The getter and setter logic and the doc comment about RF being compared only with != stay as they are. This is only a rename of the type reference. The sibling GetAnzeige(Rechtsformen rf) signature changes in step, so callers passing RF still line up. Any mapping or persistence config that names the enum by its full type string probably needs a look too. A build, plus a round-trip that sets and reads RF, is the right check.